On Mono, the tool bars above the map are hard to use. Shown optional strips can overlap or be squeezed, text boxes shrink to fit their text, and drop-down rows of the show-string combo are cut off. The address, lat/lon, rectangle and show-string boxes should appear at usable widths inside the top area, and the tests should check this.

Right now the map tests only check that a strip is visible, for example `Assert.True(form.toolstripFindAddress.Visible)`. That passes on Mono even when the box sits outside the top panel or has collapsed to a few pixels. I want one shared assertion in the Harness module that takes the form, a control and a minimum width. It checks that the control is visible and at least that wide. It also checks that the control's screen rectangle lies inside the screen rectangle of `SplitContainer5.Panel1`, the area above the map. Comparing in screen coordinates avoids walking the nested ToolStrip and ToolStripPanel parents by hand.

The fixes go in the form code. Mono's ToolStripPanel probably keeps a row for a hidden strip, so hidden optional strips get a height of 0 and shown ones get `toolstripShowText`'s height. The text boxes get their designer widths as a minimum size. The combo box gets an item height measured from Japanese text. The tests call the helper after opening each bar, with a width that suits each box. The show-string test also checks the combo's ItemHeight against measured Japanese text.